In the arena lobby, several bordered panels are drawn with per-axis padding: the rival-kind toggles, the fighter cards, the wager bar, the minus and plus steppers, and the LOCK button. This padding probably insets the drawn box from the rect that the label and the invisible button use. The card even uses different horizontal and vertical amounts. The visible edge and the tappable area then don't line up, and the panels look inconsistent with each other. These panels should fill their rects and share the panel helper's single, uniform edge treatment, keeping each call site's current thickness.

Today each lobby call to UIKit.DrawPanel passes padding through named arguments. The rival-kind buttons, the wager bar, both steppers and the lock button pass vpad: 2f. FighterCard passes hpad: 6f and vpad: 3f. In the rival-kind and lock buttons the same rect is then handed to UIKit.Button with GUIStyle.none, and each label is placed from that rect. So the text and the hit area are laid out against the full rect, while the panel drawn behind them is shaped by these padding values.

The helper's signature is changing elsewhere: the per-axis padding pair is giving way to a single lip amount. I read that as a one-sided edge depth rather than an inset on both axes, but I need to confirm it in UIKit before relying on it. Every caller here still uses the old argument names, so the file stops compiling unless the names move too. The job in this file is to carry each call over so the look stays as close as it can.

The mapping for the vpad-only calls is direct. Wherever vpad was 2f I pass lip: 2f, keeping the thickness each control had. FighterCard is the one place that needs judgement. Its vertical value of 3f carries over as lip: 3f. The horizontal 6f has no counterpart, so the card loses its side inset. The comment above the still assumes 16 units of padding, so I need to check that the still and the text inside the card are still placed relative to r rather than to any inset the old hpad created. If they depend on it, the card content may shift and needs its own offsets.

I could keep hpad and vpad as optional parameters next to the new one, which would avoid touching these calls. That leaves two ways to express the same thing, and the card would keep its odd mix of values. Moving every caller to the one parameter keeps the panels uniform, and it is what the helper change is aiming for. The positional arguments before the named ones (the schema id, the 10, 12f or 14f radius-like value and the 2f or 2.5f border-like value) stay as they are. I should check that the new signature still accepts them in the same order.

Beyond this file, every other caller of UIKit.DrawPanel that names hpad or vpad has to move the same way. A project-wide search for those argument names is the way to find them. The calls that pass only vpad, such as the stepper and lock calls here, need nothing beyond the rename.

For a test, the useful check is that for each control the drawn panel's outer bounds equal the rect passed to the button. A click inside the visible edge should then always register, including the lock button at its narrow width. The check should also cover that the lip depth matches the old vertical value: 2 for the small controls and 3 for the fighter card. A visual check of FighterCard should confirm that the still still fits in its 256:300 slot, and that the rarity-coloured border still frames it without the content touching the side edges.